The codebase contains misspelled identifiers and region labels. Examples are the animator parameter constants spelled "PARMETER", the "Private Propertoes" regions, "SetupAgnet", "destoryTime", "_idleWating" and "DEFAULT_SPEED_MULITPLYER". These misspellings make the code harder to search and read, and they spread to every call site. The names should be spelled correctly throughout the project. Runtime behaviour must not change: the same animator parameter strings have to reach the animators.

In the player controller, the move float, the jump triggers on both the new follower and the player, and the dead trigger all read from the `Globals.ANIM_PARMETER_*` constants. A region label here also says "Private Propertoes". The constant values ("move", "jump", "dead" and the rest) are correct, so only the identifiers are wrong. The fix is to rename the constants in `Globals` to `ANIM_PARAMETER_*` and update every reference. Because they are `const` strings, every reference has to move in the same change or the build breaks. That means this file, the enemy and follower controllers, and the key-throwing code.

I am renaming outright rather than keeping the old names as obsolete aliases. All usages are inside this project, so an alias would only keep the typo alive. The other misspellings go in the same sweep: `SetupAgnet`, the `destoryTime` parameter, `_idleWating`, `DEFAULT_SPEED_MULITPLYER`, and the region labels. One caution: if any serialized field or string-based lookup depends on an old name, a rename could break it silently. Those are worth a quick check. There is no behaviour to test beyond the project compiling and the animations still triggering as before.